The jade lock at map 1002's entry opens its riddle window, but the jade puzzle cannot be worked in the player. Its jades and rounds do not come up as clickable places, so the lock's gate never sends the role on. The puzzle should be solvable by clicking the jades in order.

The player keeps a table that says how many places a designer's array field gets, each keyed by designer and field name: refit holes, spirit stone holes, the smash-eggs window's six eggs, the mount combine's two materials. UiDecryptionDesigner's two lists, m_ltDecrytionObject and m_ltDecrytionResult, have no entry. Probably that is why they come up empty, and no m_ltDecrytionObject2/m_objActivate appears to click. I add two entries rather than sizing the lists some other way, since that keeps the counts with the others. The jades are five, the organ's normalJade in BOrganEnterMsg90. The results are three, for UiDecryptionLogic's game states. The field names keep their spelling, Decrytion, because the lookup goes by name. I note both sources in comments, as the other entries do.

Whether the server's jade order and the trigger (145) work still needs a look. The test should open the lock from the big map, press m_uiBtnStart, and wait until m_objColliderShade is gone and the lit jades show. Then it clicks m_ltDecrytionObject(jade-1)/m_objColldier for each jade in the role's JadeOrder, and checks the window closes and the role lands on map 1001.